Changing a region's goal in its goal box does nothing today. The stored goal level stays as it was, and the "arc after" total at the bottom does not move. A user who picks a higher goal for a checked region sees a stale total and cannot trust the planner. Picking a goal should update that region's goal right away. If the region is checked, its arc should count toward the total, and the total should be refreshed.

Each region (J, C, L, A, M, E) keeps its goal in a field such as M_arc_Goal and its share of the after-total in maf, eaf and so on. The sum of those six shares goes in af and shows in arc_after. Nothing reacts when the goal combo box changes, so the goal field and the share stay at whatever the other handlers last set. I'll add a SelectedIndexChanged handler per goal box. It reads the box with Val into the goal field. Only while the region's checkbox is ticked, it sets the share to 10 * (goal + 2), the same arc-per-level rule Form2 lists. Then it recomputes af from all six shares and rewrites arc_after.

Gating on the checkbox matters. An unchecked region's share should stay as the check handler left it, probably zero, so changing its goal must not sneak it back into the total. I still refresh the total in that case; it is harmless. The same handler is needed for all six regions, and they live in different partial-class files, so each region gets its own. A test should check that goal 2 on a checked region gives a share of 40 and updates the label. It should also check that an unchecked region's goal change leaves af unchanged.